The return codes coming out of the asset download and update logic are vague and sometimes wrong. When the server cannot be reached, the code reports that the file is outdated, even though it is really falling back to local data. Retries key off a generic "gone" value. Many failures collapse into a catch-all "NA". Extraction failures and missing database entries use loose names. Callers and support cannot tell what actually happened. The codes should be descriptive and consistent across components, and it should be reliable to tell a warning or informational result apart from a real error.

Today, when the server version lookup fails, the file check returns FILE_OUTDATED. It does the same when the download itself fails. In both cases the real situation is that we stay on whatever is already on disk. When a file is still missing after the download attempt, the code returns the per-type codes DETECTOR_NOT_FOUND, WRAPPER_NOT_FOUND, PROFILE_NOT_FOUND, IGT_MANAGER_NOT_FOUND or IGT_LIB_NOT_FOUND. Unhandled states fall through to NA. Both the download and version helpers wrap their Api calls in Retry.OnExpectedValue keyed on GONE. Zip extraction maps IOException to IO_ERROR, UnauthorizedAccessException to UA_ACCESS and anything else to NA. A missing version record in GetLocalFileVersion yields INVALID_VERSION. The doc comments mention DB_ERROR and NA.

The root problem is that the old names describe neither the cause nor the severity. FILE_OUTDATED reads like a failure, but the behaviour is an offline fallback. The game-info code already returns USING_OFFLINE_DATA for exactly that situation, so I switch both offline branches here to it. The codes are being regrouped into per-component bands in the shared library, so that IsError and IsOk can decide severity from the value. That means USING_OFFLINE_DATA must be a non-error, and a test should hold that. I still need to check whether any caller treated the old FILE_OUTDATED as an error and stopped. The assets update sequence checks IsError on each step, so an offline result will probably now let it continue instead of returning ASSETS_UPDATE_FAILED. That fits offline mode, but I want to confirm it.

For the rest I pick names that say what is missing or what failed. The per-type not-found codes become DETECTOR_DLL_NOT_FOUND, WRAPPER_DLL_NOT_FOUND, SETTINGS_ZIP_NOT_FOUND, IGT_MANAGER_DLL_NOT_FOUND and IGT_LIBRARY_NOT_FOUND. The extraction failures become FILE_EXTRACT_IO_ERROR and FILE_EXTRACT_UNAUTHORIZED_ACCESS_ERROR. The missing version record becomes DB_ENTRY_NOT_FOUND. NA becomes UNKNOWN_ERROR. Keeping the old names as aliases would be less churn, but the ambiguity would remain. Aliases would also put two names on one value, which defeats the purpose. So I rename outright and update every reference, including the doc comments on AddOrUpdateFileVersion, GetLocalFileVersion and UpdateProfileDbEntry.

The retry value needs care. Retry.OnExpectedValue retries only when the call returns the expected value, so it has to match what the Api layer now returns for a transient failure. I use API_CONNECTION_ERROR in all ten download and version calls. The Api implementations still need a look to confirm they emit that code on connection problems. If they don't, retries silently stop happening. The game-info code retries on API_NO_CONTENT instead, which is deliberate for "nothing there yet" responses.

Other places must move in step. These include the enum definition and its extension methods in the common library, the assets update path (DOWNLOAD_UNSUCCESSFUL becomes ASSETS_UPDATE_FAILED), detector loading (ASSEMBLY_LOAD_ERROR) and the IGT checks. The game-info methods need explicit IntPtr casts where they returned the enum directly. Any external consumer matching on numeric values will see different numbers, which is worth noting for whoever integrates against this.

A test should pin the band semantics over representative codes. OK, USING_OFFLINE_DATA, GAME_NOT_DETECTED and the other informational results must be non-errors. UNKNOWN_ERROR, ASSEMBLY_LOAD_ERROR, API_NO_CONTENT, API_CONNECTION_ERROR and the settings and IGT failures must be errors. For every code, IsOk should be the exact inverse of IsError, Is should match the code itself, and IsNot should reject an unrelated code.